When a repair platform car info config is saved, the Id returned and the system info child rows sometimes belong to a different config. This happens when another insert lands at the same time. The save should always return, and attach children to, the record this request created.

Right now, after the first save succeeds, the code finds the new config again by querying RepairPlatformCarInfoConfigs for the row with the highest Id. The code's own comment admits that this is only right if no other insert lands between the two saves. Under concurrent requests, another caller's row can hold the maximum Id. Then this request returns the wrong Id and hangs its PlatformSystemInfos children off someone else's config. The extra round trip is also wasted.

The entity repairPlatformCarInfoConfig was just added to the context. The first save has already filled in its generated Id. So I can use that instance directly as config instead of querying again. Nothing downstream needs to change, because config keeps the same role. It is probably worth checking that the Id is database-generated and tracked, so it really is set after the save. A test should run two overlapping creates and check that each returned Id and its child rows match that request's own data.